When WMS_UpdateStorerMove2 fails partway, for example because a stored procedure hits a deadlock, the transaction rolls back but the caller gets back a DataSet with no tables. That hides the cause. The caller should get the error message instead, the way other operations already report failures.

Right now the catch block that handles this operation rolls back the transaction and returns `ds` as it is. In the failure case that DataSet has no tables, so the test only asserts `Assert.Empty(...Tables)`. Neighbouring cases work differently. WMS_SizeAdjustPLStatus already returns "死锁" in Tables[0].Rows[0][0] after a rollback, and callers probably read errors from that spot. I want this path to match: after `trans.Rollback()`, build a fresh DataSet with one table, one column and one row holding `err.Message`, then return it. I am not patching the empty `ds`, because the first table is what the caller reads, so a new set is cleaner.

The rollback must still happen before the return, and the existing `finally` stays untouched. The test should seed "死锁" on spWMS_UpdateStorerUpDownDetail. It should then assert that Tables[0].Rows[0][0] equals that message, and that the last statement is still ROLLBACK.